In the terrain editor, adding, removing or moving a physics material, or picking a part, can leave the wrong material on a part when running under Mono. Parts should keep their physics materials across those edits. A part should lose its material only when that material is removed. Choosing a material should assign it to the selected part.

Today the terrain editor handles an add, remove or move in the material list by clearing both selections. Under Mono, a bound list box does not reliably stay cleared: its currency manager takes the change in after the handler and moves the selection, for example to the first row. `lbPhysicsMaterial_SelectedIndexChanged` then writes that material into the selected part. The material list's null assignment has the same trouble, so I also clear it a second time when nothing matches. Instead of clearing, I keep both selections. I guard writes with `BeginInitControl` and defer `EndInitControl` plus a refresh from `lbPart_SelectedIndexChanged` through `BeginInvoke`, so the part's material is shown again once the change has gone through.

For the test, I need a terrain with several parts. In the shared test base I add an FBX text with one mesh, Ground, and three materials: Grass, Sand and Stone. Importing it gives three terrain parts. The test should pin down that adding and removing materials in the physics material editor leaves every part's material as it was, that a part whose material is removed ends up with none, and that picking a material assigns it to the selected part.